The resource-reduction search in the APS scheduling utility does not work as intended. After finding an in-time plan, it should keep lowering resource counts one step at a time. Each lower count should be re-solved, and the last plan whose start is still after the current time should be kept. Today the loop keeps the wrong plans and stops on the wrong condition. It also solves with a stale resource set and never really lowers the counts, so the chosen plan uses more resources than needed.

The do/while loop after the best in-time candidate calls IncrementDmdOpResourceInfosCount to step the counts down. It then clones demands and resources and calls SolveDemandAsync. But it passes `dmdOpRes`, not the freshly adjusted `dmdOpResouceInfos`, so every pass solves the same configuration. The checks are also reversed. The loop keeps a result when SloveDate is at or before opParam.CurrentTime, and it keeps looping while the start is earlier than now. The goal is the opposite: keep reducing while the plan still starts after now, and remember each such plan in lastapsResult. I am flipping both comparisons to `>` and passing `dmdOpResouceInfos` to the solver. When the increment function returns null, the loop only noticed it in the while condition, after a solve had already run. So I break right after the call instead. The existing lastapsResult then survives, presumably the in-time candidate set before the loop.

Inside the increment function, a reduced value goes into OperationResourceNumberItem, but OpNumRes.Value itself is never updated. The next call would start from the original count again and reduce by only one step each time. I am writing the reduced value back into OpNumRes.Value so the reductions add up. The else-branch bound on HalfOperationFloorItem also compares against OpNumRes.Value.Count, the wrong collection. It should be dmdOpRes.OperationResourceNumber.Count, which is what the floor index walks over. That type's shape still needs a check.

Tests should cover several things. Successive calls should lower counts cumulatively. The loop should end with the last plan whose start is after CurrentTime. When no reduction is possible, the loop should exit without a null solve and keep the prior result.